Our dialog callbacks compare the result against different values from place to place: some code checks for an OK result, some for the left button. The update prompts should react to the player's confirm choice in the same way the login-failure retry dialog does, so that accepting reliably opens the update link.

In Main's update check, both branches show a DialogUI.ShowDialog prompt. The forced-update branch then yields break. In each branch the callback opens the update URL outside the editor only when res equals DialogUIResult.OK. LoginController's reconnect dialog uses DialogUIResult.LeftButton for the same decision. So callers name the "accept" outcome in different ways. That probably means the result enum is being settled on one meaning-based value, DialogUIResult.Confirm, rather than OK or a button position. I am going to use Confirm in both update callbacks and in the login retry callback. I am not adding translation logic at each call site, because that would keep the confusion alive.

Other callers of ShowDialog may still compare against OK or LeftButton, and they need a look. So does the DialogUI code itself, to check that it actually reports Confirm when the player presses the accept button. A test should pin down two things. First, pressing the confirm button in both update dialogs reaches OpenUpdareUrl on device. Second, cancelling does not reach it.